Control text that isn't a number, such as "abc" or "100x", doesn't fail cleanly when the settings convert it to a double. It should raise a plain FormatException, in both the QuavaBex and Intervaler plugins, so bad input is reported rather than mangled. Valid text like "2.5" must still parse to 2.5.

Each plugin assembly has its own copy of `TheControllerRisk.Settings.Config.ToDoubleFormControls`. When a direct conversion fails, the fallback scans the text for '.' or ',' and splits on whatever it found. If neither is present, the separator keeps its initial value '0', and the code splits on the digit zero. For "100x" that yields pieces that get stitched into a bogus number or fail on an index. For "abc" it probably fails with something other than a format error. The fix is to rethrow the original exception when no separator was found, in both copies (`fsign` and `resault`). This keeps the caller's handling of a FormatException intact. Adding a separate validation step that could drift between the two copies would not.

The test loads the method by reflection from each plugin's assembly via a model type, since the two classes share a name. It checks that "2.5" still gives 2.5. It also checks that "abc" and "100x" each surface a FormatException as the inner exception of the TargetInvocationException.